The in-window notifications in the main window only show placeholder text. Message and call notifications both say "Message" / "Message in window", and nothing triggers them when a message or call actually arrives. An incoming message should pop up in the main window's notification area with the sender's name and the message text. An incoming call should pop up there as "Incoming Call" with the called party, so users see real activity without leaving the window.

Right now MessageNotificationViewModel takes only an INotificationManager. Its ShowInWindow has no parameters and posts a fixed NotificationContent with the title "Message" and the text "Message in window" to the "WindowArea" area. The call view model's ShowInWindow does the same thing. Nothing connects these methods to real events, so the area never shows anything meaningful.

I'll inject IEventAggregator and subscribe to SendIncomingMessageToast, passing a MessageSummary into ShowInWindow, which then uses message.Name and message.Text. This view model lives as long as the main window's MessageNotification view, and "WindowArea" has to be in a visible window, so I'll also inject the CallNotificationViewModel here and route IncomingCallCreated to its ShowInWindow(CallDisplayInfo). That call overload shows a NotificationControlViewModel titled "Incoming Call" with info.calledPartyString. I could subscribe the call view model on its own, but then the area's availability would depend on that object's lifetime.

Both subscriptions use ThreadOption.UIThread because ShowAsync touches UI. Subscribe keeps weak references by default, so holding _callNotification in a field probably keeps it alive. I need to check how the container resolves CallNotificationViewModel. A test should publish each event and confirm that ShowAsync receives the expected title and message with areaName "WindowArea".